When the HUD filters out some of a conversation line's options, those options stay gone from that line in the loaded conversation. On later visits the player sees fewer choices. Every visit should start from the full option list in the file.

Both tag lookups in StaticConversation currently return ConvoLines[i] itself. The caller gets the same object the conversation holds, including its options list. Whatever removes options for display, probably the HUD, therefore edits the stored line permanently. I could make the HUD copy before filtering, but then every current and future caller would have to remember to do that. Handing out a copy from the lookups fixes it in one place. The copy needs infoTag, lineText, lineTag and a new List of the options. The ConvoOption objects stay shared, which is fine as long as callers only drop options from the list and never edit them. That still needs a look.

There are edge cases. If a line's options could ever be null, new List would throw, so I should check that the loader always fills it. If ConvoLine gains more fields later, the copy has to grow with it. The not-found path still logs and returns null. A test should fetch a line by tag, remove an option from the result, fetch the line again and check that the full option count and the same text come back.